Two local variables in the IntelliTraxEditors startup code have misleading names. The launcher built from a ProfileTargetSecondCreateModel is stored in a variable whose name suggests it is the first-create launcher. The handheld device manager is held in a local whose m_ prefix makes it look like a class field. Both make the wiring harder to read, and the second invites confusion with real member fields such as m_capricornConnection. Please rename them so each name matches what it holds and follows local naming conventions, with no change in behaviour.

The profile-target setup builds a ProfileTargetSecondCreateModel and a ProfileTargetSecondCreateConstructor. It wraps them in a ProfileTargetSecondCreateLauncher, which is then passed into ProfileTargetCreateModel. That launcher is stored as targetFirstCreateLauncher, which suggests a first-stage launcher that does not exist here. A reader tracing which launcher the create model gets would be misled. I'll rename it profileTargetSecondCreateLauncher to match its type and the sibling locals profileTargetSecondCreateModel and profileTargetSecondCreateConstructor. I'll update its one use as the second argument to ProfileTargetCreateModel.

In the instrument setup, `var m_handheldManager = HandheldDeviceManager.GetInstance();` declares a method local, but the m_ prefix is the class-field convention this file uses elsewhere, for example m_capricornConnection, m_appLoader and m_libraryCreatorLauncherContainer. I'll rename it to handheldManager. That is safer than promoting it to a field, which would change its lifetime and visibility for no reason.

Every reference to the local must follow. It is passed to SimpleCapricornConnectionModel, assigned to handheldConnectionStatus in the else branch, and passed twice in the HandheldConnectionLauncher construction: once to HandheldConnectionModel and once to HandheldConnectionConstructor. HandheldConnectionModel also receives a separate `HandheldDeviceManager.GetInstance()` call. I'll leave that call alone, since changing it goes beyond a rename even though it probably returns the same instance. Before renaming, I need to check whether the class already has a real m_handheldManager field that the local currently shadows. If it does, the local was hiding it and nothing changes by renaming. If other code reads that field expecting it to be set here, that is a separate problem worth looking at but outside this change. I also need to confirm nothing else in scope is already named handheldManager or profileTargetSecondCreateLauncher, or the rename would collide.

This is a pure rename, so behaviour should not change. A successful build is the main check. Beyond that, existing tests or a manual run of both the Capricorn and handheld branches should confirm that the same manager instance and the same second-create launcher still reach their consumers.